In the fake-friends Facebook state, the same two-step "build a CoR and hand it to the organizer" code appears in both OnEnter and Update, each time through a throwaway local variable. Tidy this so the intent reads directly, without changing when or how the editor friends coroutine starts.

Today OnEnter logs "FAKE FRIENDS STARTED", creates a local aCoR wrapping GetFriendsEditor, and passes it to FacebookOrganizer.GetInstance().StartCoR. Update does the same when myStartNewCoRoutine is set, then clears the flag and returns myReturnFlag. The local is used exactly once in each place, so it adds noise and nothing else. I'll construct the CoR inline in the StartCoR call in both methods. I could pull the call into a private helper, since it's duplicated, but for a single expression a helper adds another name to follow for little gain. Keeping the call inline in both places is the smaller step.

Behaviour stays identical. A new CoR is still built on every start, the flag is still reset right after the call, and the order of evaluation doesn't change. No other file needs changing. A test, if any, would confirm that entering the state starts one coroutine and that setting myStartNewCoRoutine starts exactly one more on the next Update, then clears the flag.